When a user changes filters quickly on the stock level screen, several reloads overlap. They can finish in any order, so the grid may end up showing results for an older filter instead of the current one. Only the most recent filter's results should ever appear. The lots and products screens have the same problem.

Right now RefreshStockLevels awaits _inventoryService.GetStockLevelsAsync with the current location, product and lot code. Then it clears StockLevels and refills it. Each filter change starts a new call without cancelling the one before, and the doc comment on OnSelectedLocationChanged says as much. Whichever request finishes last wins, and that may be a stale one. I could thread a CancellationToken through, but I'm not sure the service takes one, and cancelling still leaves a race around the await. A simple per-VM version counter is cheaper. I increment it when a refresh starts and capture the value. After the await I compare it with the field and return early if a newer refresh has started. I don't touch the collection until that check passes.

The same pattern goes into the lots VM and the products VM. For products, the check has to come after both awaits, so the old page stays intact. I'll also update the doc comment to describe the new behaviour. A test should start two refreshes, let the first one finish last, and assert that StockLevels holds only the second result.